In YellowFuntarget, the code that gathers bet values for sending, stores bets into gameData.betArray, and highlights the winning position assigns each bet-position component to a throwaway local before using it once. The noise should go and these sites should read the way the sibling game scripts do, with no change in behaviour.

Three places in YellowFuntarget fetch the YellowFunBetPos component from BetPosButtons into a temporary called temp and use it exactly once. The loop that fills betValues reads BetVal from each of ten positions. The loop that fills gameData.betArray does the same. HighLightWinningPos calls showHighLight on the entry at gameData.winNumber. The local adds nothing, and the same cleanup is going into the sibling scripts, duskadam, funtargetGreen and titliSorat. I will chain the GetComponent call straight into the member access. That keeps one GetComponent per iteration, which is what happens today, so caching the components in a field is a separate concern and not part of this.

Behaviour should not change. A missing component still throws a null reference at the same point. The two existing bounds remain and keep their comments: ten entries in BetPosButtons, and winNumber from 0 to 9. A test only needs to confirm that betValues and betArray still hold the ten BetVal values in button order, and that the winning position still highlights.